Across the codebase, singleton access is written as `SingletonBehaviour<GameManager>.singleton`, `SingletonBehaviour<Dialog>.singleton`, and so on. The same is true for `PhoneGalleryManager`, `SellCountCalculator`, `TaskManager` and the other managers. Every one of these classes already derives from `SingletonBehaviour<T>` for itself, so the long form is needless noise. It makes long expressions such as the sales-prediction formulas hard to read. It is also inconsistent with the shorter form the rest of the code could use. All call sites should use the plain `ClassName.singleton` form, with behaviour unchanged.

The sales calculator reaches other managers everywhere through the fully qualified generic form. Examples are `SingletonBehaviour<GameManager>.singleton.currentTime` when publishing a phone, `SingletonBehaviour<GameManager>.singleton.currentMoney` when charging the publicity expense or adding profit, and `SingletonBehaviour<Dialog>.singleton.Show` for the "tooSimilar", summary and ranking dialogs. The `PhoneGalleryManager` gallery insert happens inside the ranking callback. The worst case is the prediction loop over discounts from 1 to 10. There the `fanCnt` lookup is repeated several times inside a single `Mathf.Min` call, and the qualified prefix buries what the formula actually does.

Nothing is functionally wrong here. The need is readability and consistency. `GameManager`, `Dialog`, `PhoneGalleryManager` and the others probably each declare themselves as `SomeClass : SingletonBehaviour<SomeClass>`, just as `SellCountCalculator` does. In that case `GameManager.singleton` is the inherited static from the same closed generic type. C# resolves it to exactly the same field as `SingletonBehaviour<GameManager>.singleton`. The rewrite is purely syntactic and the produced IL should be identical. I still need to confirm that each referenced class really inherits `SingletonBehaviour` of itself, and not of a base class or some other type argument. If `Dialog` inherited `SingletonBehaviour<BaseDialog>`, then `Dialog.singleton` would still compile but would be typed as the base. Member access like `Show` could then fail to compile or mean something else. I also have to check that none of these classes hides `singleton` with its own `new static` member. The short name would bind to that member instead.

I considered other options. One is a static `Instance` property on each class. Another is `using static` aliases. Both add new surface area for no gain. The inherited static is already there and idiomatic, so dropping the qualifier is the smallest consistent step. Leaving the old form in some files would keep the inconsistency. So I apply it across every script that uses the pattern: `PhoneDataCreator`, the company or competitor tracker in `Beans`, the roguelike item code that reads `RougeLikeManager.singleton.priceByRarity`, and others.

A few edge cases matter, even though they behave the same before and after. The `OnDestroy` unsubscriptions from `GameManager.singleton.onDayPassed` run during scene teardown, when the manager may already be gone. The new spelling dereferences the same field, so any null risk there is unchanged, not added. The ranking-dialog callback captures nothing new. It still removes the product from `isProductAdvertised` and `sellingProducts` after adding it to the gallery. Ordering of all statements is preserved, including calling `PredictTotalSell` before deducting `publicityExpense`.

Because this is a mechanical rename, the main verification is compilation. After that, I search the whole project to confirm that no `SingletonBehaviour<...>.singleton` uses remain. I also need to check that no class name collides with a namespace or a same-named type in scope. The `Beans` namespace code, for instance, refers to `GameManager` and `SellCountCalculator`. A local type with one of those names would silently change what the short form binds to.

For tests, a play-mode check should pin down the sell cycle. Adding a selling product should deduct the publicity expense from `currentMoney` and set `publishTime` to the current game time. Passing days should add profit and fans as before. Finishing a sale should show the summary dialog, then the ranking dialog, and add the phone to the gallery. The discount prediction table `totalSellCntByDiscount` should give the same values for fixed inputs as it did before the rename.